This inventory print form still targets the old shared enum members and message-box overloads. Other forms, such as the stock and product-cost screens, have already moved to English-named menu codes, the `code.Show_All` selector option, Vietnamese-dong currency modes, and the icon-plus-button message box calls. Until this form follows, it drifts from the rest of the project and breaks as the old members are retired. Align it with the same conventions so the store selector, grid nav bar, saved column widths, currency filtering and error messages all behave like the sibling inventory screens.

Right now the form sets up the location selector with `TYPE5_CODE.STORE` and `AccessMenuCode.FRM_INVENTORY_LEDGER_PRINT`. It sets up the grid nav bar with `AccessMenuCode.FRM_INVENTORY_PRINT`, and it saves grid column widths under that same print code. The info and error messages go through `Ne_MessageBox.Instance.show` with a `BoxType` argument. Currency handling checks `DisplayCurrencyWay.KRW` in two kinds of places: the row filters in the data-loading path, and the band setup that decides whether the `_FC` columns are added. The sibling forms have already switched to `code.Show_All`, to menu codes named after the screen (`INVENTORY_ASSETS_STOCK`, `INVENTORY_ASSETS_ACC`, `PRODUCT_COST_ACC`), to `DisplayCurrencyWay.VND` / `VND_FC`, and to `show(text, MessageBoxIcon..., MessageBoxExButton.OK)`. This form is the one still left on the old names.

For the menu code I'll use `AccessMenuCode.INVENTORY_ASSETS_STORE`, since this form lists inventory by store. Using one code everywhere is important. The selector init, `changeLanguage`, the nav bar init and the column-width save should all use the same code so the user's stored layout and permissions line up. If the nav bar and the width save used different codes, saved widths would probably never be found again.

The store selector's comment says an "ALL" result is later turned into an empty store filter. That matches `code.Show_All` better than the old `TYPE5_CODE.STORE`, because the option clearly includes an "all" entry. `init` and `changeLanguage` must pass the same option. Otherwise the list would change shape after a language switch.

The currency swap is a rename from KRW to VND as the national-currency mode. The logic is the same as before. In the row filters, the rule still applies only when the mode is not the national currency and the quantity box is unchecked. In the band builder, the `_FC` columns are still skipped in national-currency mode, and the `_CC` columns are still skipped in `ORIGINAL_CURRENCY` mode. I'm keeping every comparison exactly as it is and changing only the member. The second filter loop runs forward and decrements `i` after each removal, and I'm leaving that alone. I should check that nothing else in this file still names `KRW` or `KRW_FC`. The other product-cost form also uses `VND_FC`, so if this form compares against the mixed mode anywhere, that comparison needs the same rename.

For the message box, info maps to `MessageBoxIcon.Information` and errors map to `MessageBoxIcon.Error`, both with a single OK button, which is how the product-cost form already calls it. That covers the no-print-data message and the two catch blocks. The message text keys themselves stay unchanged.

To test this, open the form and confirm the store selector lists stores with an all entry, and that choosing all still returns every store. Switch the language and confirm the selector keeps the same entries. Resize columns, close, reopen, and check that the widths come back, which shows the save and load keys match. Run a search in national-currency mode and confirm the foreign-currency columns are hidden and no rows are dropped by the currency filter. In a foreign mode, confirm the `_FC` columns appear and rows of other currencies are filtered out. With quantity-only checked, confirm the amount columns are hidden. Finally, trigger an empty print and an exception to confirm both messages show with an OK button.